The packet-handling code in several windows keeps the PHY address read from each incoming packet in a field called `_tempPhyAddr`. The name suggests a throwaway value, when it is really the sender's address that decides whether a packet belongs to the selected device. Rename it in every window so the filtering logic reads clearly, with no change in behaviour.

In each packet processor, the code reads the PHY element from the incoming XML into `_tempPhyAddr`, falling back to "N/A" if the read throws. It then compares that value with the window's selected device address (`_physicalAddress` in this file, `_phyAddr` in the others). Packets from other devices are dropped, except that a CMD 01 R reply goes into `Globals.AUTOREFRESHLIST`. In this file, only a matching packet has its RESULT read and its "r" response handled. The field is also tested again later in the method, so it lives beyond a single read. "Temp" hides its role as the reply's source address. `_replyPhyAddr` says what it is.

This is a rename of a private field in each class, so no external code is affected. I keep it a `volatile` field rather than turning it into a local, because reads happen across threads and other methods may depend on it. All uses in each file have to switch together or the build breaks. Behaviour, including the "N/A" fallback, should not change. Existing packet-filtering tests, if any, should pass unchanged, and a test feeding matching and non-matching PHY packets should give identical routing.